The setup in SavedProgressComesBackAndTestFlagsOverrideIt is hard to read. It seeds saved progress through a loop with a nested conditional, so it is hard to see which value each key gets. That fallback also gives NeedTutorial 3 instead of a plain on/off value. The seeded values should be obvious at a glance, and NeedTutorial should be a normal flag.

Right now the test loops over "Highscore", "BossIdx", "Skin3", "currentSelectedSkin" and "NeedTutorial". It picks each value with a chained ternary: 12, 2, 1, and a fallback of 3 for everything else. That fallback covers both currentSelectedSkin and NeedTutorial. Giving a skin index 3 makes sense, but NeedTutorial reads like a boolean, and setting it to 3 is probably an accident of the shared fallback. Whatever the game does with a nonzero value, the test should not depend on an odd one.

I'll replace the loop with one PlayerPrefs.SetInt call per key, next to the existing currentGold call. I'm not keeping the loop with a lookup table, because five keys with distinct values gain nothing from iteration. Highscore 12, BossIdx 2, Skin3 1 and currentSelectedSkin 3 keep their values. NeedTutorial becomes 1. The assertions after Launch stay as they are, including "12" for Best. I still need to check that the tutorial-related assertions later in the test hold with 1 the same way they did with 3.